The page's paint handler builds SkiaSharp colour-matrix filters in three separate places. Each place repeats the same step: its matrix offsets are written on a 0-255 scale, it rescales them to the 0-1 scale that SkiaSharp 2.x expects, and then it creates the filter. Keeping three copies of this conversion means they can drift apart, and a new filter branch could easily forget the rescale and render wrong colours. I want the conversion to live in one place so every colour matrix on the page is treated the same way. Rendering should not change.

Today, in three branches of the `intMode` state machine inside `OnCanvasView_PaintSurface`, a `floatFilter` array is built and then adjusted in place. A loop starts at index 4 and steps by 5, dividing each of those entries by 255f. Those entries are the offset column of a 5-column row-major matrix. The array is then passed to `SKColorFilter.CreateColorMatrix`, and the result goes on an `SKPaint`. The three loops match, each with the same one-line comment about the 0-255 versus 0-1 scale. The only reason for the change is this duplication. The conversion is a rule about how this page writes its matrices, so it belongs next to the filter creation and not copied into each branch.

I'll add a small static helper in the Event Handlers region. It takes the float array, runs the same offset rescale, and returns the created `SKColorFilter`. I'll give it the same name as the SkiaSharp factory it wraps, so call sites read `CreateColorMatrix(floatFilter)` and look like the library call. The scale comment moves onto the helper's summary. I considered converting the matrices at their source by writing the offsets as 0-1 literals. That would mean touching every literal across several branches, and it is easier to get wrong than one conversion point.

The helper still changes the caller's array in place, exactly as the inline loops did. That is harmless only because each branch builds a fresh array right before the call. If an array is ever cached or reused, the offsets would be divided twice, so I'll keep that in mind. A test should pin down that offsets at indices 4, 9, 14 and 19 are divided by 255 and that all other entries stay unchanged. It should also check that the on-screen output of each of the three filter branches matches what it was before.